The chat window still calls the tile-view colouring and sequence-indexing helpers as extension methods, and those calls no longer fit the shared helpers being reorganised in other files. The window must still build, colour its tile view on load, and focus the selected conversation.

On load the form binds `_conversaciones` to `gridChats` and calls `viewChatFormat.UpdateColorTileView(true)` in extension style. When focusing the selected chat, it calls `IndexOf` directly on the result of `OrderByDescending(item => item.FechaUltimoMensaje)`. That result is an ordered enumerable, not a list, so that call probably depended on a custom `IndexOf` extension over sequences. With the helpers being reorganised, I call the colouring routine as a plain static method, `Disenho.UpdateColorTileView(viewChatFormat, true)`. For the index I add `ToList()` before `IndexOf`. That uses the standard `List<T>.IndexOf` and does not depend on a custom extension at all.

The behaviour should stay the same. The sort order still matches the grid's descending sort on `colFechaUltimoMensaje`. `IndexOf` returns -1 when `ConversacionSeleccionada` is missing, and that -1 is passed on to `FocusedRowHandle` and `MakeRowVisible` as before. I still need to check every other caller of the old extension forms in the project. A test should confirm that the focused row is the selected conversation after its last-message date changes.